The write-protect device tests build their own rig: they launch the Python transmitter stub by hand, point the HART modem at a temporary link and load the main view through the window loader. Nothing cleans up the link, and the setup is likely to drift from how the other device tests bring up a transmitter and the UI. Please move these tests onto the shared device-test setup so they start from the same state as the rest of the suite. Keep the code-dialog answering working, including when the message box form's type name differs between runtimes.

Right now the constructor of WriteProtectDeviceTests builds a temp path named "wp" plus a GUID and starts python3 on the transmitter stub with that path and "--code 0x12345678". It blocks on one line of the stub's stdout, sets Globals.HartModem.PortName to the link, and loads the main view through WindowViewLoader, casting LastLoadedView to MainForm. It keeps the HartPresenter in a field and sends Command0 itself with a HartShortCommandTransaction. Dispose kills the process and then disposes the form. The link path is never removed. The stub is killed while the form may still hold the port. The tests also start from whatever Globals.Device and Globals.DevicesWithModems earlier tests left behind.

The class is in the "Device" collection, so it does not run in parallel with the other device tests. A hand-rolled launch means a second way of wiring the modem that can fall out of step with the shared one. I plan to use the Transmitter helper with "--mode config --code 0x12345678". The explicit config mode is my guess at matching what these tests need, since the old launch passed no mode. The helper should own the stub's lifetime and port wiring, and disposing it stops the stub. I dispose the form first and the transmitter second, so the UI lets go of the port before the device goes away. That also removes the need for System.Diagnostics, System.IO and the HartUniversalCommandsLib import.

For the UI I want a known starting state rather than leftovers. I set Globals.Device to a fresh PC28ModbusDevice and Globals.DevicesWithModems to an empty array before loading the view through Ui.LoadMainView. Then, instead of sending Command0 by hand, I call form.HartPresenter.DownloadParametersFromDevice(). That is the path a user triggers, so the device state the presenter sees, including WriteProtectCode, comes through the app's own read rather than a raw transaction. Otherwise the tests would depend on Command0 alone filling in what the write-protect logic reads. I drop the hp field and go through form.HartPresenter each time. It is slightly more verbose, but there is no copy that could point at a different presenter if loading the view replaces it.

In Answer, error boxes are spotted by comparing the form's type name to "MessageBoxForm". That is brittle because the message box form's class name probably differs between Windows Forms implementations. If it misses, the dialog is never aborted and the test hangs or fails in a confusing way. Matching on names that contain "MessageBox" covers those variants. The risk is catching some other form with that substring. Apart from the code dialog, which is handled first, the only dialogs these jobs raise should be error boxes, so the looser match is fine. I also reword the comment on Answer slightly. The helper's behaviour is otherwise unchanged: type codes into the boxes, click AcceptButton, abort error boxes and return their caption.

The assertions stay as they are and keep pinning down the behaviour. The right code, 12345678, with the form marked protected sets WriteProtectCode to 1. A wrong code, 12345679, yields an "Error" box and leaves the form protected. Answering again with the right code clears protection to 0 and unprotects the form. Changing the customer code, entered as "cafe0001" and confirmed as "CAFE0001", makes CAFE0001 the code the device then accepts.

The one thing I still need to check is that the transmitter helper's args accept a hex code in this form. I also need to confirm that DownloadParametersFromDevice reads WriteProtectCode before the first test looks at it.